While a masked dialog such as Buy Energy is open over the Free Fishing lobby, a tap can still reach the lobby underneath and act on it. The dialog should take every touch until it closes. A refused tap should be reported plainly, so tests can tell "blocked" apart from "missing".

Today the test runner's tap command returns an empty string when a tap lands and "no active object at …" when nothing answers. It has no way to say that a visible control sits under a mask. The fix is probably to have input respect the topmost masked screen's mask instead of letting any active collider answer. The runner should then report "<screen> takes no input now" when a tap is refused that way. That wording is what users of the command will see, and the Fish Info tests elsewhere rely on the same message while that screen is still opening.

The test lowers energy by one so that Btn_AddEnergy has something to refill. Presumably a full player gets no dialog, though that still needs a look. It then checks that the stack reads "BuyEnergy > FishingSpot > FreeFishing". A tap on 7_Trophy should return the refusal and leave the stack unchanged. After BuyEnergy/Close, the same trophy tap must work again and open Trophy, which shows the block does not linger once the dialog is gone.